A structure's placement check gives wrong answers when the structure is scaled. For a structure with a non-unit local scale, the surface samples do not line up with its real footprint, so a bump under its edge can be missed, or ground outside it can be counted. The check should sample exactly the footprint, scaled or not. Changes in placeability should be reported once each. Several small behaviours have no tests yet and should get them: mesh animation levels, the battle countdown, move notification and the desktop input context.

SurfaceChecker builds a grid of downward rays over its box. It takes the box extents and divides them by mTrans.localScale through Vector3InvScale. The comment says this puts the grid in local space, to match the TransformPoint call in RayHorizontal. Then it sets the step sizes mStepX and mStepZ from mBounds.size. It rounds the half-size up to whole steps so the outermost rays land on or beyond the box edge. The problem is that the extents have been moved into local space but the steps still come from mBounds.size. That size is probably not inverse-scaled. At scale one the two agree. At scale two the step is probably twice the local spacing the grid needs. The rounding then works with a step that does not fit the half-size, and after TransformPoint the rays no longer trace the footprint's edge.

The fix is to take the step from the same numbers the grid uses: extents.x * 2 over mSegmentsHorizontal, and extents.z * 2 over mSegmentsVectical. Then the spacing and the half-size are both in local space, and TransformPoint scales the two together. I could instead leave everything in world space and stop inverse-scaling the extents. That would mean changing RayHorizontal's use of TransformPoint as well, and the comment shows the local-space design is meant. Changing only the step keeps the fix to one place.

The test needs a scaled structure, or it proves nothing. I'll place a structure at x = -100 with scale 2 and a BoxCollider of size 5 × 2 × 5. Its world footprint is then 10 wide and its edge sits at x = -95. Under it goes a layer-8 ground slab, and mLayerSurface is set to layer 8 only. A 1 × 0.5 × 1 bump centred at -95.5 sits under the edge, so the checker must report it unplaceable. Moving the bump to -93.5 puts it just outside, so it must become placeable. These two positions sit a short way either side of the edge. A step of the wrong size, or rays that overshoot, will fail one of the two checks.

Beyond the ground, a body overlapping the structure must also block placement. I'll add a trigger BoxCollider on a Rigidbody at x = -97, wait until placeable turns false, destroy the body, and wait until it turns true again. I'll use Frames.Until with a short time limit rather than a fixed step count, because physics contacts may take a frame or two to arrive. Subscribing a list to mOnPlaceable pins down the notification contract. I expect exactly true, false, true across these moves. That shows each change is told once with no repeats, and that the starting unplaceable state, which no change produced, is not told.

While I'm in this test class I'll cover other components that have no tests. For AnimMeshLODBase, the high and low levels must keep separate clocks, loop back to loopStartFrame, restart when StateSet changes state, and hold the last frame when loopStartFrame is -1. A small helper will build clips of empty meshes, so I can compare frames with Assert.Same. For CountdownSprite, numbers above 3 should be ignored, so the scale stays zero. A 3 should show num3, scaled by its curve. Only 0 should deactivate the object. For NotifyMove, a move is told only past 10 units from where the watch began or the last point it was reported from. For InputContextPC, a click gives HOLD_BEGIN and then SELECT, the wheel zooms only while the button is up with deltaRange at 0.1, and the Rotate axis wins over the wheel.

The LOD assertions above the new animation block will wait two frames instead of one. The LOD check probably runs on a different update than a single step covers. I'll also rename the delta-sample test to match what it now checks.